The CM2600d status-read command (STR) should be created the same way as the other device commands: built for a given device firmware version, and with its reply fields laid out in one place in the exact order the device sends them. The reply is then parsed field by field in a known order, and every command in the sensor follows one consistent pattern.

STR_Command declares its reply fields as readonly members: response code, luminance existence, voltage state, white-calibration existence, and the maximum, measurement and standard data counts. Nothing ties those members to the base class's parameter lists in a defined order. The other CM2600d commands (ECR, TLR, TNR, TDS) are getting a constructor that takes a DeviceFirmwareVersion, passes the command name to SerialCommandBase, and fills SendParams and RecvParams in packet order. STR should match them. I'll give it an internal constructor taking the version, call base("STR"), and assign each readonly field inside an Add call on RecvParams. The field and its list slot are then set together, and the order of the statements is the order on the wire.

STR sends no values, so SendParams stays empty. The version argument is unused for now, but it keeps the signature the same as the other commands. I'll use the factory-style Create() for the enum and int parameters. The response code gets a fixed length of 4 and the white-calibration string a length of 12. I'll also need the Core.Property using, which probably provides DeviceFirmwareVersion. Callers that build STR_Command now have to pass a version, and each call site needs a look.

A test should construct STR_Command and check the command name. It should confirm that SendParams is empty and that RecvParams holds the seven fields in exactly the declared order.